When an after-event handler cancels CombineOpenItems for creditor open items, the method returns the handler's Result but leaves the open database transaction neither committed nor rolled back. The cancel should undo the combine work, so nothing stays pending or half-applied.

Right now, after SysEvents.gbRaiseAfterEventObject fires "CombineOpenItems" for "OpenItemAccountingCred", the code checks the Cancel property on oDynRet. If it is set, the method returns the Result property right away. The transaction opened earlier in the method is never closed on that path. The comment even says the transaction is left to the caller. Callers probably don't expect to clean up after a cancel, so the new open item and sub-ID work may stay pending on the connection. It could then get committed by whatever runs next. The debtor version of CombineOpenItems has the same gap and needs the same fix.

The simplest consistent behaviour is to call oClientInfo.oDataConn.gbRollbackTrans(oClientInfo) before returning the handler's Result. Committing would ignore the veto. Leaving the cleanup to the caller keeps the current ambiguity. I'll update the comment to match.

A test should cancel from the handler and confirm three things: no combined open item persists, the connection has no open transaction afterwards, and the return value equals the handler's Result, whether that is true or false. I should also check whether any caller currently rolls back itself after a cancel, because a second rollback might fail.